When a departure condition lists both country codes and place codes, a city code such as a city matched against one of its airports only matches by exact string. The related-code matching through PlaceCodeComparer applies only when no country codes are set. Mixed configurations should match place codes the same way in both cases.

Right now, in DepartureCouponCondition, after the exact match on place codes, I split off the two-letter country codes. If there are none, the result is TrueFalse over PlaceCodeComparer.Default.Equals with the context. If country codes exist, the comparer is skipped. The code goes on to load the place and check only the country. So a rule like "PAR plus DE" fails for an airport under PAR, even though "PAR" alone would match it. That is inconsistent.

I'll run the comparer check unconditionally right after the exact match and return True on a hit. The no-country branch then just returns False, and the country lookup stays as the final fallback. This ordering also avoids the place lookup when the comparer already matches. The sibling departure conditions for tickets and EMDs have the same shape and need the same change. The comments in each should describe the new order. Tests should check that mixed place and country codes match a related airport. Place-only codes should still give False on a miss. Country-only behaviour should stay unchanged.